The hangar slot item code in the UI layer uses placeholder local names that say nothing about their purpose. The unlock-level lookup keeps its result in `num` and its loop counter in `num2`, and the slot tier check uses `type2`. Anyone reading the unlock text or the T1/T2 naming has to trace each variable back to learn what it holds. These locals should get descriptive names so the logic reads plainly, with no change at all to what players see or to how slots unlock. The surrounding UI files are getting the same cleanup.

When a hangar slot is locked, this method loads guild building info 9. It starts a result with the count of LevelDetailInfoList and walks that list from the current building level upward. For each level it fetches the level detail and checks whether the first GuildLogicEffect's P2 is greater than GetItemIndex(). On the first match, the result becomes that position plus one and the loop breaks. That value fills the StringTableId_GuildFlagShipHangarSlotUnlockCondition text. Further down, empty and locked slots pick a RankType by position: T1 below index 3, otherwise T2. The rank is copied into `type2`, which selects the T1 or T2 slot name.

The code is correct, but the names hide its meaning. `num` is really the level at which the slot unlocks. `num2` is an index into the level list, not a level, and the off-by-one between the two is exactly what a reader needs to see. `type2` is just the slot's rank. The existing comments already explain these roles in words, which shows the names are doing no work.

I'll rename `num` to `unlockLevel`, `num2` to `levelIndex` and `type2` to `slotRank`. I'm deliberately not restructuring. I could turn the while into a for loop, drop the redundant copy of `rank`, or switch on it. Each of those would widen the review for no behavioural gain and risk drifting from the sibling files, which are getting pure renames too (`effectInfos`, `isNavigator`, `addCount`, `logItemTemplate` and so on). Keeping this strictly a rename makes the change trivially verifiable.

The edge cases must come through untouched. If no level at or above buildingLevel has a P2 above the index, `unlockLevel` stays at the list count. A null detail, or one with an empty effect list, is skipped and the index advances. The break still leaves at the first match, and `unlockLevel` is still the index plus one. I need to rename every use inside the block, including the list indexer, the increment and the string.Format argument, so nothing still refers to an old name. The new names must also not clash with any other locals or fields in the method's scope. They are locals, so nothing outside the method changes.

Since behaviour is meant to be identical, a test should pin down the unlock text for a few setups. One case is a slot whose index is covered at a higher list position, where the text should show that position plus one. Another is a slot with no covering level, which should show the list count. A third mixes null or effect-less levels, which should be skipped. The test should also check that index 2 gets the T1 slot name and index 3 the T2 name. Results should match before and after the rename.